The Pap interface now exposes several code-list DTOs under descriptive names: DegreeTypeDto for degree types (vfpctdg), RegionDto for regions (vfpsobl), ContractKindDto for contract kinds (rzacpru) and TenderKindDto for tender kinds (mzacsou). The degree-type record's version value is now read as KeyValue rather than k_v. The server administration code still uses the old names, so it no longer matches IGPapAdministrace and does not build. The server should implement the current interface and keep behaving exactly as before: same reads, same lists, same saves, same database columns.

Right now this class implements IGPapAdministrace using the old types. ReadVfpsobl uses GVfpsoblDto, ReadVfpctdg uses GVfpctdgDto, ReadRzacpru uses GRzacpruDto, and ReadMzacsou and ListMzacsou use RequestKindDto. Each of these has an explicit interface member that forwards to a public overload with a newTransaction flag. Trans_Commit_UpdateVfpctdg takes and returns a GVfpctdgDto and hands the data to InsUpdVfpctdg. On update, that method writes the record's k_v into the "k_v" column; on insert it writes VratKV(). An explicit interface implementation has to match the interface signature exactly, so once the interface uses the new DTO names, every one of these members stops compiling.

The fix is to rename the types everywhere they appear in this file. Each explicit member's response type has to change together with its public overload, because the explicit member just returns the overload's result. For mzacsou, the companion Trans_ReadMzacsou carries a comment saying NactiMzacsou's type and the Read and List methods must agree. So ReadMzacsou, ListMzacsou and the list wrapper in the other file all move to TenderKindDto together. Leaving any one of them on RequestKindDto would break that agreement.

I could avoid editing every signature with type aliases, in the style of the Dto alias another file already uses. That would keep names like GVfpctdgDto alive in the server while the interface has dropped them, and anyone reading would have to map between two vocabularies. Renaming outright is a mechanical change and keeps server and interface readable side by side.

In InsUpdVfpctdg, the only behavioural risk is the version value. The property becomes KeyValue, but the column passed to iub.Add stays "k_v". The update/insert choice stays on the update flag, so an update still writes the caller's value and an insert still calls VratKV(). The typ_dgr key, the trimmed typ_dgr_txt and the k_s value of "1" do not change. I will also comment out the using directives for Telvovio.Pap.Interface.CodeList, Telvovio.Pap.Interface.Common and Telvovio.Support.Database.Common. Nothing in this file seems to need them after the rename, and leaving them as comments makes them easy to bring back. I still need to confirm with a build that no remaining identifier depends on them. If one does, the directive goes back.

The same rename has to land in the other server files. The Trans_Read* methods for vfpsobl, vfpctdg, rzacpru and mzacsou, the List* wrappers and their explicit interface members, Trans_Commit_UpdateAktVfpsobl, and Trans_Commit_CreateVfpsobl all use these types. The NactiVfpsobl, NactiVfpctdg, NactiRzacpru and NactiMzacsou helpers probably return lists of the old types as well, and need a look. Other G-prefixed DTOs such as GEvzskpuDto, GEvzsazaDto, GRzacvriDto and GMzactydDto keep their names, and I will leave them alone. I also need to check for other uses of k_v on the degree-type record, for example in a create path, because any that remain will fail the build.

Tests should first confirm that the server implements IGPapAdministrace: a successful build does that. Beyond that, a read and a list for each of the four code lists should return the expected rows under the new types. Read and List for mzacsou should agree on TenderKindDto. Trans_Commit_UpdateVfpctdg with update true should write the supplied KeyValue into the "k_v" column, and the insert path should still write a value from VratKV(). Both paths should store the trimmed typ_dgr and typ_dgr_txt exactly as they do today.